A depth-first traversal hook that subclasses override is called `cNJg`. The name tells readers and implementers nothing about when it fires. It should carry a descriptive name, `EnterNode`, so that overrides such as ring and chain collectors, low-link numbering and layer assignment read clearly and stay consistent.

In this file two nested traversal subclasses override `cNJg(Node node, int treeNumber)`. One appends the node to `ring` and the other to `chain`, and both then set `lastNode`. The doc comment already describes this as the node being traversed, with `treeNumber` being its tree. The method name itself is unclear and does not match that description. The callback is what runs when the traversal first enters a node, so I am renaming the override to `EnterNode` and leaving the bodies and the parameter names unchanged.

This is an override, so the virtual declaration in the base traversal class probably has to be renamed at the same time, or these overrides will fail to compile. Every other subclass has to follow too: the low-link numbering that fills `num` and `low`, the layer-cell movers in both namespaces, and any others elsewhere. Call sites inside the base class need the same rename. Behaviour should not change. A test that checks ring and chain order after a traversal is enough to catch an override that silently stops being called.